When I delete one of my own tweets or one of my sent direct messages, it is removed from the server but stays in the app. The deleted tweet keeps appearing in my own timeline and in the home timeline. The deleted message keeps appearing in the sent direct messages list. It is also still held in the local database, so it can come back later. A deletion should remove the item from every view that shows it and from local storage. Other items, such as my other tweets, must not be affected.

The direct messages form control currently subscribes to the event source for received and sent message retrieval, avatar updates and pending-message events. It has no way to learn that a message was deleted. A deletion goes to the server, and then nothing tells the UI or the local database about it. The sent list (fSentDMs) keeps showing the message, and the DirectMessage table keeps its row. The event interface is gaining StatusDeleted and DirectMessageDeleted. The timeline controls are gaining handlers for StatusDeleted, which destroy the status through their relationship managers and remove it from the list.

For messages I'll take the same approach. I subscribe to DirectMessageDeleted and handle it in two steps. First I delete the row through RepositoryFactory.DirectMessageRepository, resolved against IDatabaseFactory. Then I call RemoveItemFromTimeLine on fSentDMs. That helper lives in the shared base class. It marshals onto the UI thread itself and finds the item by id and timestamp, so the handler doesn't need its own Invoke logic. Only the sent list is touched, because only my own sent messages can be deleted; received ones don't offer Delete. Rebuilding the whole list from the database would also work, but it is heavier and out of step with the other controls. This needs the Twaddle.Common.Repository using.

The test should refresh each view, delete a status and a sent message, and wait until both disappear from the shown text. It should then check three things: a second status is still shown, the items are gone from the server, and no rows remain in CurrentUserTimeLineStatus, FriendTimeLineStatus or DirectMessage for those ids.